On macOS, relaunching the app after an update uses only the application's name, so a copy that is renamed or not in the expected place may not come back up. Two other spots in the same file, the machine identifier fallback and the dark-theme window check, still use older helpers. All three should use the project's current macOS helpers so relaunch and appearance behave correctly.

The restart code builds an argument string from a format template, then the application name, the current process id and the trimmed entry assembly path. The first argument is currently AppInfo.ApplicationName. A bare name only works if the launcher can find the app by name. Passing MacUpdateLogic.AppBundlePath gives it the actual bundle location, which is what the update logic already tracks. The format template and the other two arguments stay as they are.

The same file has two more stale calls. When no physical address is found, the fallback reads an identifier from HardwareInfo.GetMachineId. I am pointing it at the helper with the unclear name, _x___x___x____xxxxxxxxx.___x_xx_xx____x_x_x__xxx, and leaving the empty-string check and the exception unchanged. Before relying on it, I still need to confirm that it returns the same kind of string. The dark-theme test in the window setup moves from DesktopApp.IsDarkTheme to DesktopPlatform.IsDarkTheme, and the vibrant-dark appearance branch stays the same. A test should check that the relaunch arguments contain the bundle path, and that a dark theme still gives the vibrant-dark appearance.